When bulk-compressing a sender's staged XML payloads, a payload that fails to load leaves the tar container and the temporary file stream open. The handles leak, and the temp file stays locked. Whatever happens to individual payloads, both streams should always be released.

Right now the loop over stagedPayloads calls DeserializeXmlPayloadToMeMoMessage and WriteTarEntry for each file. Only after the loop finishes do container.Dispose() and memoFile.Dispose() run. If any payload throws, for example from malformed XML, execution never reaches those calls. The container and the underlying file stream stay open until finalization. The temporary file probably stays locked, so later cleanup or a retry can fail.

I'll wrap the loop in try and move the disposal, along with its trace message, into finally. I'm not switching to using blocks. The existing comment stresses that both streams must be disposed before the file is read back, and that read-back happens later in the same method. Explicit disposal in finally keeps that ordering visible. The exception still propagates, so callers see the failure. Nothing else in the method's flow should change. A test should point the method at a folder holding one unparsable XML file, expect the exception, and then check that the temp file can be opened or deleted, which shows the handles were released.